The generated model doesn't let code go from a category to its subcategories, or from a style parent item to its style children. Callers have to write those lookups by hand. Because the schema already links these tables, the model should expose both relationships the same way it already handles category inventory and UOM parent items.

The relations class already declares static EntityRelation entries for parent/child links. Categories_Inventory maps CategoriesDataRow.CategoryCode to InventoryDataRow.CategoryCode. Inventory_Inventory is a self-relation from ItemNum to UOMParentItemNum. Neither the link from Categories to SubCategory through CategoryCode nor the style self-relation from ItemNum to StyleParentItemNum exists. So the Categories entity has no SubCategories children list, and style children can only be reached with hand-written queries. I'll add Categories_SubCategory and Inventory_Inventory_Style using the same constructor shape and naming convention. In the Categories entity, a SubCategories property will call GetChildren with the new relation. The self-relation name takes a "_Style" suffix so it doesn't collide with the existing UOM one.

Inventory now has two self-relations on ItemNum, so each one has to keep resolving its own child column. The Inventory entity probably also needs a style-children accessor; I still need to check that. Tests should confirm that a category's SubCategories returns only rows with a matching CategoryCode. They should also confirm that UOM children and style children of the same item stay separate.